Converting an RGB24 image to RGB32 has no plain C# implementation. A snapped RGB24 image, such as one loaded from a JPEG file, therefore cannot be turned into an RGB32 copy by the managed conversion path. The RGB32 result should keep the source's row order so the picture comes out upright, with alpha fully opaque.

The converter file already has C#-level functions registered through ColorConvertFunction, such as Y800 to RGB64, and each walks the source and destination ImageData by stride. RGB24 to RGB32 needs the same treatment at OptimizationLevel.CSharp. The one real decision is row order. A bitmap-style conversion might flip rows. CreateRGB32Bitmap copies RGB32 without reordering rows, so I index both source and destination rows by the same y. That way a JPEG-derived RGB24 image comes out upright, matching what RGB32 images already look like. I note this in a comment so nobody "fixes" it into a flip.

Per pixel I cast the row pointers to RGB24* and RGB32*, copy B, G and R, and set A to 255 so the result is opaque. I rely on the stride of each ImageData and loop only to Width, so row padding is ignored. A test should convert a small non-square RGB24 image with a different colour in each row and check that the channels, the row order and A equal to 255 all come through intact.